The cluster reconfiguration UI test covers the General page, where it enables DAS and renames the cluster, but never exercises the DRS Rules page. Coverage should extend to opening the rule editor from that page and cancelling out of it, so that regressions in that path surface during testing.

Today the test takes the editor's mGeneralControl, checks mEnableDasCheckBox and sets the cluster name. It then clicks mButtonOK and waits until the cluster's name and configuration.dasConfig.enabled are updated. Nothing touches the DRS rules tree node, so the Add button on the Rules page and the ClusterDrsRuleEditControl dialog go untested. I want to visit that page in the same editor session, before OK. Putting it in this existing test is cheaper than adding a separate test that needs its own cluster setup.

I get the node through the mNodeClusterDrsRules field and select it on the UI thread through its TreeView. I treat the node's Tag as the page control, which is probably how the editor binds pages to nodes; I still need to confirm that. I click its mButtonAdd, then wait for the ClusterDrsRuleEditControl form with WaitForm and press mButtonCancel. Cancelling keeps the existing assertions unchanged: the name, DAS and DRS checks should still pass, because no rule gets created. If the form never appears, WaitForm should fail the test instead of hanging, and I still need to check that it times out.